The message recorder's file output is unreliable. Recording started with a chosen format is always saved as JSON when it stops. Writing to a timestamped file uses a fixed placeholder name instead of a real timestamp. The write routine ignores the filename it is given and uses the last recording target instead. Messages from an earlier session also carry into a new recording. The recorder should save each recording in the format requested. Timestamped writes should get a unique, dated name in the app's persistent data folder. Explicit writes should go to the path passed in, and each recording should start empty.

Right now, when SetRecordingState moves from Recording to Stopped, it calls WriteToNamedFile with filenameToRecordTo and a hard-coded SerializationFormat.JSON. RecordToNamedFile gets a format, but it only uses it to pick the file extension and then forgets it. So a recording requested as XML or Binary ends up with an .xml or .bin name but JSON content. WriteToNamedFile has a worse bug. Its switch sends every format branch to filenameToRecordTo, not to its own baseName argument. That means WriteToTimestampedFile, or any caller with an explicit path, writes to whatever recording target was last set, or to a null name if none was set. WriteToTimestampedFile also passes the literal "01234" as its name.

My plan is to store the requested format in a field next to filenameToRecordTo. RecordToNamedFile sets it, and the stop transition reads it. The field defaults to JSON, so anything that enters Recording without going through RecordToNamedFile still saves the way it does today. I prefer this to calling WriteToNamedFile at the end of RecordToNamedFile, because the write has to happen at stop time. In WriteToNamedFile, each branch should use baseName. For the timestamp I'll build a "btmsg-" prefix plus DateTime.Now formatted as yyyy-MM-dd-HH-mm-ss. I'll combine that with Application.persistentDataPath and ExtensionForFormat(format), which matches how RecordToNamedFile builds its path. This probably needs System and UnityEngine imports, which I still need to check. Two writes within the same second would share a name; that seems acceptable for manual use.

I'll also clear messages when the state goes into Recording from any other state. That way a new recording doesn't append to the previous one or to playback data. Re-entering Recording while already recording keeps the buffer. Tests should check that the file written on stop has the extension and content of the requested format. They should check that WriteToNamedFile writes to the path it is given, and that a second recording session contains only its own messages.